In the AudioManager hit-sound code, the local names are misleading. A variable called itemIndex actually holds the equipped weapon item, and a flag called isfirst really means "this is the fist item". The names should say what the values are, so the claw-versus-unarmed sound choice reads correctly, and behaviour must not change.

In the sound-on path, the code looks up the weapon equipped in item category 0 through SetupManager.items and stores it in itemIndex. That object is an Item, not an index. It then sets isfirst with a redundant ternary that checks whether the id is "fist1". In the subCategory switch, case 0 picks clawHitClips only when that flag is false, so "fist1" falls through to unarmed sounds. Reading "isfirst" as "is first" hides that rule. I'll rename them to item and isFist and turn the ternary into a plain boolean comparison. The lookup, the switch and the fallback stay exactly as they are. This matches the cleanup in the other managers, such as water becoming properties and dp becoming opponent.

Nothing outside this method should refer to these locals, but I'll check that the build still compiles. A test should pin down that subCategory 0 with id "fist1" still leaves the clip choice to the unarmed path. Any other subCategory 0 item should still get clawHitClips.